The display behind the program window no longer uses unmanaged GDI handles. It now keeps its back buffer as an ordinary managed bitmap, and the sprite-image classes it owns have been reshaped to match. The sprite library's static entry points still use the old shapes, so they no longer build or run. These are loading a sprite, capturing a screen region as a sprite, setting a sprite's active frame, stopping its animation, replacing its animation timeline, and building sprites from cropped screen regions. Sprite programs must keep behaving exactly as before on top of the new display.

The static sprite helpers reach into the program window's display all the time. The initializer stores the display in both `Surface` and `Registry`. `LoadSprite` builds a `Sprite2`, points its collection back-reference at the display and adds it to `Sprites`. `CaptureSprite` reads the back buffer by calling a `BackBufferImage()` method, clips the requested rectangle to it, and wraps the result in a GUID-named `Sprite2`. It then gives that sprite a one-key-frame timeline through `GetKeyFrames().Add(new KeyFrame(1, 1000))`. The per-name operations look an image up with `Sprites.GetImage` and fetch its owner with `GetSprite()`. The timeline setter converts the array with `SpriteAnimationTimeline.FromArray`. The cropping helper copies the back buffer into its own `SourceImage`, and the animated-sprite builder appends frames with `Add`.

Most of those members do not have the same shape after the display rework. The panel now holds a managed `Bitmap BackBuffer` in place of the old DC and bitmap handles, and it exposes the back buffer as a property, not a method. The sprite-image side has been renamed along the same lines. The collection back-reference becomes `Container`, name lookup becomes `FindByName`, the owning sprite becomes a `Definition` property, frames are appended with `AddFrame`, and the timeline has an `AddKeyFrame(frame, duration)` helper and a `CreateFromDurations` factory. So this file only needs to be moved onto those members. Its behaviour should not change. I am not keeping shims on the old classes. That would leave two names for every operation, and the sibling sprite class is already being moved to `ActiveFrame`, `UpdateIfDirty` and the property form of `BackBufferImage`.

`Surface` is the one spot that is not a plain rename. I point it at the display's `Sprites` collection instead of the display itself. Its declaration, and every place that uses it, still needs a look to confirm the declared type agrees with that.

I am leaving the surrounding logic as it is. The two null checks and their "SpriteNotLoaded" messages stay, one for a missing image and one for an image with no owning sprite. The new timeline is still forced to `ActiveFrame = 1` and takes the caller's `AutoRewind`. Captured sprites still get a GUID name so they cannot clash with named ones. The cropping helper still wraps the back buffer in `new Bitmap(...)`. That copy matters more now: the property hands out the panel's live bitmap, so disposing `SourceImage` without the copy would destroy the display's buffer. `CaptureSprite` reads the same live bitmap directly and only crops from it. I need to make sure nothing there disposes it.

The edge cases to keep are the same as today's. A partly off-screen capture is clipped to the buffer bounds. An animated sprite gets key frames only for a positive delay, one per appended frame. An unknown sprite name has to throw, not return null through the new lookup.

A test should drive these paths through the real program window on the UI thread. The new window job tests already load sprites from a relative and an absolute path, show them, move them and check collisions. I want cases for a few more things. Capturing a known drawn region should give a sprite whose pixels match. Setting the active frame and installing a timeline by name should take effect. An unknown name should throw. After a crop sprite is created, the display's back buffer should still be usable.